The photometric wrapper in the Unified Luminaire Data layer has several bugs. Reading or setting DeltaG actually reads or writes the C-plane increment. Setting the gamma angles through put_GAngles overwrites the C-plane angles, and the G angles are left unchanged. The getters that hand back native arrays (C planes, G angles, intensity values, half-value angles, luminance values) write the returned pointer as a 32-bit value, which breaks or crashes in 64-bit processes. COM clients need correct gamma data and 64-bit support, so these calls must behave correctly in both 32- and 64-bit hosts.

Right now the DeltaG property reads and writes UldPhotometricObject.CIncrement. It is almost certainly a copy of the DeltaC accessor that was never updated. The same copy-paste mistake is in put_GAngles. It validates nAngles, then allocates UldPhotometricObject.CAngles and fills it from the pinned pAngles buffer. So a client that sets gamma angles silently corrupts the C-plane data, and the G angles stay stale. Both fixes are to point these members at GIncrement and GAngles. Nothing else about them changes: the zero-count check and its WrappedCOMException message stay as they are.

The pointer issue is more systemic. Each array getter allocates with Marshal.AllocHGlobal, copies the managed array into that memory, and then stores the address into the caller's out slot with Marshal.WriteInt32(ppX, pPoint.ToInt32()). On a 64-bit process, IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. Even when it does fit, only four of the eight bytes of the caller's pointer slot get written, so the upper half is whatever was there before. Marshal.WriteIntPtr writes a pointer of the native width, which is correct on both architectures. I prefer it over branching on IntPtr.Size or writing ToInt64, because it says exactly what is meant.

The affected getters are the ones for CAngles, GAngles, IntensityValues, HalfValueAngles and LuminanceValues. I'll look over the rest of the file and related wrappers for any other ToInt32 conversions of pointers that I might miss. The allocation sizes and the counts passed to Marshal.Copy are not part of this fix, so I'm leaving them alone. Freeing the memory is still the caller's job, presumably with FreeHGlobal or an equivalent on the native side. That contract doesn't change, but it's worth confirming that the consuming code frees with the matching allocator.

Tests should set DeltaG and check that DeltaC is unchanged and that GIncrement holds the new value. They should call put_GAngles and check that GAngles matches the input and CAngles is untouched. For the pointers, a test running as a 64-bit process should call each array getter, read the out pointer back with Marshal.ReadIntPtr, copy the data out, and compare it with the source arrays. Getting the same data back in both 32- and 64-bit runs is the real check.